On the raw-frame page, the controller-kind picker has nothing to offer: no kinds are loaded, so a user cannot choose which controller a frame targets. The parameter list, the selected kind and the typed control code also do not show up in the UI after they change. The page should list the controller kinds, each with its name and address byte. The view should stay in step with these values, so frames can be built and checked against what is on screen.

Right now the constructor reads the parameter store and drops rows with ConfigLevel 1, but it never fills CategoryList. The picker therefore stays empty. The kinds already exist as rows in the type table that _dataAccess reads: rows whose TypeName is "ItemCategory", with Type as the name, param_value as the value, and Value as the address byte. I'll build CategoryList from those rows by mapping them into ItemCategory with ReadByte set to the byte cast of Value. I won't add a new source. The type table is only seeded when it is empty, from the JSON file that ChkFunctionTable now reads, so a fresh store gets the kinds too.

SelectCategory, ParamList and ControlCode are plain setters, so the view never hears that they changed. ParamList gets reassigned when an operation is picked, and the others are bound to inputs. Switching all three to SetProperty fixes that. A test should check three things: picking a function raises change notifications, ParamList holds the typed row, and the frame sent over loopback TCP carries the chosen address byte.